The UI test driver has three gaps. An exception on the UI thread is recorded, but any modal dialog still waiting for scripted steps stays open, so the run hangs instead of failing. Tests cannot make a form's timer fire on demand, so features driven by Main's timer, such as due reminders, cannot be tested. And the wait for steps to finish can return before the last step's action has run. Tests need all three to be reliable.

Right now the Application.ThreadException handler only keeps the first exception in failure. If that happens while a dialog is open and waiting for steps, nothing ever answers it, and the body never returns. I want the handler to record the failure as it does now, then clear steps and close every open form. Closing forms changes Application.OpenForms, so I copy it into a List(Of Form) before looping. Because failure keeps its first value, whatever exceptions the closing causes later do not hide the real cause.

WaitSteps pumps DoEvents with a 10 ms sleep until steps run out, then reports any steps that remain along with the open form names. The last step's action is only posted, though, so when the queue first shows empty that action probably has not run, and an assertion or the leftover-steps check can run too early. A short fixed pump of five more DoEvents and sleep rounds lets the posted action run. I could add a completion flag for each step, but that would mean changing how steps are queued, and the fixed pump is enough here. For timers I add a helper that invokes Timer's non-public OnTick by reflection, the same way ClickOn invokes OnClick, so a test can trigger Main's Timer1 once and then wait for the steps. The tests should cover a wrong login being refused with the form kept open, the About and registration dialogs closing correctly, and a due reminder deleted with Yes not coming back on the next tick.